The canvas control has fallen out of step with the rest of the app. The presentation tool list and the undo action names have been reworked, so the placement-mode mapping, and the zoom, pan, scroll and annotation-edit undo records still use the old names. Every tool must map to a placement mode, because an unlisted tool throws. Placement also needs a clean end. A cancelled or too-small placement should leave nothing behind. A valid one should become a real, undoable annotation. Either way the preview indicators should disappear. The cursor should follow tool changes, and a failed cursor warning should include the exception.

The placement-mode switch maps each `PresentationTool` to a `PlacementMode`, and any unlisted value falls through to a throw. The tool set has been reworked. Names such as Redaction, Shade, Point, SilentCue, FollowAlong, Box, None and SilentCueIgnoreCurrent no longer match the tools that now exist. So I rebuild the switch against the current members and take every value into account. Redact, Callout, Highlight and Obscure keep the rubber-band behaviour, which still hinges on the keyboard modifier. Polyline and FilledPolygon are click-to-add. Arrow, the rectangles, the ellipses, Focus, Invert, CropZoom, Pan and EnhanceImage are drag-extent. Stamp is a single click. Select, Magnifier, LaserPointer, Spotlight, Standby, Restore, PointerHint and LandmarkHint place nothing. The follow-along special case goes because its tool is gone. I keep the throw and don't add a default. A loud failure is what makes a forgotten tool visible.

The undo records need the same treatment. Zoom, content pan, smart pan and smart scroll each pass a `UserActionType` to both `TryAppendToLastAction` and the fallback `OnItemEdited`, and annotation redraw passes one to `OnItemEdited`. I switch each pair to the new names together: TimelineZoomed, TranscriptScrolled, PanesSmartPanned, PanesSmartScrolled and AnnotationChanged. Appending to the last action probably compares action types. If the two calls in a pair disagreed, consecutive zooms or pans would stop merging into one undo step.

Placement has no tidy end today. A new annotation and its placement or rubber-band indicators can be left behind when the user aborts. I add a cancel path. It detaches `NewAnnotation` from its parent, nulls it and clears both indicators. I also add a commit path for the minimum-size check. If the token is cancelled or `IsPlacementValid` rejects the indicator, it simply cancels. Otherwise it takes the annotation and removes the rubber band's proxy visual from the parent visual, but only when the proxy is not the placed visual itself. It also attaches the annotation to the `AnnotatedDrawing` when it has no parent yet, and calls `OnItemAdded` so the undo record exists. Clearing the indicators fires tasks, so I call `HandleFaulted` on them rather than awaiting. A failed indicator update then doesn't block the commit or go unobserved.

The cursor should track the active tool, but tool settings can change off the UI thread. So the tool-changed handler only dispatches `UpdateCursor` through `InvokeAsyncChecked`. I also fix the cursor failure warning. Passing `ex.ToString()` as a separate argument probably drops the exception, because the message has no placeholder. Concatenating it into the message keeps the exception in the log.

Bringing in System.Windows, the input and media namespaces and the settings, services and view-model namespaces makes Point, Size, Vector, Brush, Brushes and MouseButton ambiguous. I alias each one explicitly: the geometry names to OblaRo.Spatial and the brush and mouse types to WPF. The Markers using goes. The viewport matrix becomes an explicit `new ScaleTranslateMatrix(...)` so the return no longer relies on a target-typed `new`. Where the tool-changed handler gets subscribed, and how cancellation is triggered from input, still need a look elsewhere in the file.

Tests should pin down several things. Every current `PresentationTool` value should map without throwing, with the expected mode, including the modifier variants for the rubber-band and zoom tools. A cancelled or undersized placement should leave no annotation in the parent and no indicators. A valid rubber-band placement should remove the proxy and add the annotation once to the annotated drawing, with an undo entry. Repeated zooms or pans should still collapse into one undo step under the new action types.